The editable unit system value editor has no constructor over the host's editable unit system model. As a result its Enter-key and delete commands, and its standard and recent value lists, are never set up. The editor should take the native model and expose working commands. Its standard and recent value lists should be filled from the host and stay in step as the host adds or removes entries, so unit-system pickers show real choices.

At the moment EditableUnitSystemValue has the fields for its Enter-key command, delete command, standard and recent collections, and the two value observer handles. Nothing builds them from an IEditableUnitSystem pointer, so a derived editor such as AssignableUnitSystemValue has no protected base constructor to chain to. I'll add a protected unsafe constructor that takes the model and passes it to the base. It resolves the host through NativeHost.Native.Of. It wires EnterKey and Delete as DelegateCommands that call host.Invoke, and registers the Enter-key destroyer. It creates both ObservableCollections before the observers start. Then it subscribes to the "StandardValues" and "RecentValues" lists with Module1.ObserveValues, using NativeValueCollection2/NativeValue, and routes adds and removes to the abstract AddCollectionValue/RemoveCollectionValue. It finishes with InitializeClass. This mirrors the geometry-source base, so both editors behave the same.

The order matters. The collections must exist before ObserveValues runs, because the observer probably replays existing elements straight away. The delete command takes an object argument because the view passes the item to remove. Whether a destroyer is also needed for the delete command still needs a look. The assignable subclass also needs its constructor and overrides. A test should build the editor over a host whose lists are already populated and check that both collections match. It should then add and remove entries on the host and check that the collections follow, and that EnterKey reaches the host.